Copying a ZoombiniSimilarityMap makes the new map share its similarity entries with the original, so changing a match in one map silently changes the other. A copied map should own its entries, so that each map can be changed without affecting the other.

The copy constructor of ZoombiniSimilarityMap builds fresh _matches and _matchMap containers. It then fills them with the same ZoombiniSimilarityInfo references held by toCopy. The containers are separate, but the entries are shared, so any change to an info's match set in the copy shows up in the original. It also builds _matchMap from toCopy._matchMap on its own pass, which only stays in line with _matches because both hold the same objects.

I plan to make a new ZoombiniSimilarityInfo for each entry in toCopy._matches, passing zcsi.Zoombini and zcsi.GetMatches(). I add that same new object to _matches and to _matchMap under copy.Zoombini, so the list and the dictionary in the copy point to the same fresh objects. I still need to check that the constructor copies the collection GetMatches returns rather than keeping a reference to it. Otherwise the copy stays shallow one level down. Building the map from the list also assumes every key in _matchMap has a matching entry in _matches, which is probably true. A test should copy a map, change a match in the copy, and check that the original is unchanged.